The round tests never check encrypted spin delivery beyond a few players, and they ignore the "left to hold" label after the first spin. With encryption set to auto, every registered player, up to six, should get both their first-spin and last-spin ESP. After the first spin, the label should show how many holds remain. Without tests, a regression in either goes unnoticed.

Most round tests use the three-player setup. None registers six players with CB_EncryptNoneAuto checked and then checks who actually gets the encrypted spin messages. I want a test built from StartedForm that announces six players through the "slots card active" ESP, clicks Button_GetRegs and plays a round with PlayRound. It should then check the transcript from "Host: Activating your machine" onward. For each of the six names there must be both an "ESP to <name>: FirstSpin:" line and an "ESP to <name>: LastSpin:" line. Checking both messages for every name catches a send that stops partway through the list, or only reaches early players. The DapiESP declaration is also being changed to pass the message as LPStr without copying it back, so sending the same kind of text many times in a row is worth pinning down.

In the existing first-spin test, I also want to assert that Label_lefttohold reads "Left To Hold = 3". That sits next to the checks already made on the round number, the "2nd Spin" button text and "Get Holds", so the hold count gets pinned at the same moment.